When a purchase order is saved in the stock jobs flow, a stray "Object reference" error message can appear even though the save reports "Successfully Updated." and the report viewer opens. Saving should finish without any null-reference error reaching the user. A regression test should catch it if it returns.

The StockJobsTests scenario already drives a purchase order update end to end. It checks the log for PurchaseOrderDetailProductSearchByte and for the PurchaseOrderUpdate dataset shape. It also confirms that "Successfully Updated." is among the collected messages and that an frmReportViewer form is open. None of these checks notices when lstMessages also holds an "Object reference not set…" style message. So a null dereference somewhere in the save or report path can be caught, shown as a message, and hidden behind a success. The real fix probably sits in the production code, and I still need to look at which object ends up null there.

For the test, I'm adding one assertion right after the success check: no entry in lstMessages contains "Object reference". I match on that substring rather than the full .NET text, so small wording differences don't matter. I don't assert that the list holds only the success message, because other informational messages may legitimately appear. The test then pins down two things together: the save succeeds and no null-reference message reaches the user.